The application preferences dialog crashes when the image PPI box or the open quote limit box holds text that is not a whole number, for example when blank or mistyped. Saving or validating preferences should tolerate such input instead of throwing an unhandled exception.

Right now the save path assigns m_oAppPrefs.ImagePPI from int.Parse(cbImagePPI.Text), and the validation path compares Convert.ToInt32(txtOpenQuoteLimit.Text) against the terminal or regular quote open limit. Both throw on empty or non-numeric text, so a user who clears the combo or types a stray character gets an exception rather than a saved dialog. I'll switch both to int.TryParse. For PPI, if parsing fails I simply leave ImagePPI unchanged, which keeps whatever value was loaded before, instead of inventing a default. For the quote limit, I only show the "maximum number of quotes" message when the value parses and exceeds the configured limit.

That means unparseable quote-limit text now passes this particular check silently. Other validation of that field, such as the minimum of 1 mentioned in the message, still needs a look to be sure it catches blanks. Tests should cover blank and alphabetic input for both controls without an exception, a PPI value that is kept, and a too-large limit that still triggers the message.